Every test method in the build tests carries a prefix such as J26_, J27_, J28_ or J29_ in front of an otherwise descriptive name. The prefix is noise in test runner output. It ties each test to a numbering that readers have to decode, and it looks arbitrary to anyone new to the suite. The same prefixes appear across the other test classes: combat, world, screen, hazard and player. I want the tests named purely by the behaviour they check, so listings read cleanly and the names stay meaningful. Test bodies and attributes should not change.

In BuildTests every Fact or Theory method name starts with a J-number: three J26 tests covering corner platforms and houses with wire, J27 for turn platforms, two J28 tests for spiral stairs, and two J29 tests for ladders. After the prefix, each name already describes the behaviour, for example PlatformRollOf3BuildsALadderUnder3ACornerPlatform or LadderAddsOneSidePlatform. The number adds nothing a reader can use. It only groups tests by an external numbering, and the class and method name already do that job better.

The fix is to drop the prefix and keep the rest of each name exactly as it is. An alternative would be to move the number into an xUnit Trait or DisplayName so the grouping survives. That keeps the opaque code in runner output, though, and the request is to be rid of it. So a plain rename is the right step here. Renaming cannot change behaviour. The Theory on LadderAddsOneSidePlatform keeps both of its InlineData rows and its (float x, float side) signature, and the Fact bodies stay as they are.

One thing to check after stripping is that names stay unique within the class. TurnPlatforms, SpiralStairs and the rest do not collide with each other. Some sibling classes need more than a strip, because the bare remainder is too vague once the number is gone. There J19_Enemy becomes EnemyFacesAndAttacksThePlayer, and J20_Hearts becomes EachSpikeHitTakesTheNextHeart. Every BuildTests name already reads well on its own, so none needs rewording. Any CI filter, script or documentation that selects tests by a J-prefix will probably stop matching and still needs a look.

No new test is needed, because this is purely a naming change. The check is that the suite still compiles and discovers the same tests under their new names. LadderAddsOneSidePlatform should still run once per InlineData row, and the pass or fail results should match what the same tests gave before the rename.